The routines that parse the product version string and collect the installed languages are more verbose than they need to be. The split on the period builds a character array from a string, build numbers are parsed into throwaway locals and then copied over, and the language id is cast into a temporary only to be added. The code should be tidier while parsing exactly as it does now.

Today the version parser splits `tempProduct` with `'.'.ToString().ToCharArray()`. That is just the single period character, so splitting on the char directly gives the same result. The "ES" and "TT" branches each parse the build number into a local `tempBuild`, set `_unityVersion.Build = 0` on failure and copy `tempBuild` over on success. I want to parse straight into `_unityVersion.Build` with an `out` argument and keep the explicit reset to 0 in the failure branch. It is redundant, since `TryParse` already writes 0 on failure, but it states the intent. This only compiles if `Build` is a writable field and `_unityVersion` is a field rather than a property returning a copy, so I still need to check how both are declared. If `Build` is a property, the local has to stay.

The language loop adds `(int)languageName` directly and drops the `languageId` temporary. Nothing else changes. The substring bounds in the two branches differ (`indexOfEs - 1` versus `indexOfTt`), and I leave both as they are. A test should feed ES and TT version strings, plus strings with non-numeric build parts, and check that the parsed version and its build number, including 0 for bad input, match what the parser gives now.